The settings panel shows and saves the game timer backwards. When a user picks the long timer and saves, the wrong timer index is stored. On reopening, the wrong toggle is lit. Short and long need to map to the indices the rest of the game expects, so saved choices stick.

Today SettingsPanel treats gameTimerIndex 1 as the short timer. UpdateGameDetails turns shortTimerToggle on when the index equals 1 and longTimerToggle on otherwise. OnSavePressed writes 1 for short and 2 for long. That is backwards from how the index is meant to be read, where 2 is short and 1 is long. So a saved preference is stored inverted and also shown inverted. The fix is to flip both sides together: short becomes index 2, long becomes index 1, and any value other than 2 still falls through to long. Changing only the save side would break the round trip, so the display and the save have to change as one.

The test scene also needs the two timer toggles to behave as a pair. Each toggle's onValueChanged should set the other to the opposite value, so that setting LongTimer clears ShortTimer. A test should switch on LongTimer, press Save, and assert that UIManager.Instance.gameTimerIndex is 1.